The B360 motherboard module still pulls its IO information identifiers (LAN chip, Ethernet, audio chip, front USB, debug port flag, USB-C) from the shared SystemInfor class. The GT identifiers it uses (FSB, DMI frequency, FIVR voltage) also come from outside the module. The module should define these identifiers itself, next to its voltage and temperature ones, so it no longer depends on SystemInfor for them. That shared definition is being reorganised. Every query must keep returning exactly what it returns today, because callers pass the raw integer IDs.

Right now the B360 module's information lookup switches on an integer ID. For IO items it compares against casts of SystemInfor.IOINFORMATION members. LANCHIP and AUDIOCHIP return "Realtek", and USB_F returns "1". DEBUG_PORT_FLAG reads get_NewBios and reports "1" only when bit 7 is set. USB_C masks get_NewFlag with 0x40. A second switch lumps LANCHIP, ETHERNET and AUDIOCHIP together with the GTINFORMATION and several Voltage members. GTINFORMATION is already written unqualified, but it is defined outside this module, and the IO cases are tied to the SystemInfor type. That tie is what has to go before the shared class can change.

I want to declare IOINFORMATION and GTINFORMATION in the module's own namespace, beside Voltage, and drop the SystemInfor qualifier from every case label. I could instead keep the qualifier and point it at some other shared holder. That would just move the dependency, though, and the module already keeps its other ID enums locally, so local definitions fit the existing pattern.

The real risk is the numbers. Callers pass plain ints, so a local enum only works if each member has exactly the value the shared one had. I plan LANCHIP = 50200000 and FSB = 50100000, with the rest numbered implicitly in the same order: ETHERNET, AUDIOCHIP, USB_F, DEBUG_PORT_FLAG, USB_C after LANCHIP, and DMI_FREQUENCY, FIVR_VOLTAGE after FSB. I still need to check these bases and orders against the current definitions. Any mismatch would quietly send IDs to the default branch, or to a neighbouring item in the grouped case.

I also need to check name resolution. A type declared in this namespace should win over one of the same name brought in by a using directive, but I'll confirm nothing becomes ambiguous. Other board modules probably reference SystemInfor.IOINFORMATION the same way and need the same treatment, along with whatever shared code is being reshaped.

A test should feed the raw integers 50200000 through 50200005 and 50100000 through 50100002 into the lookup and check the results. LAN and audio chip should still return "Realtek" and USB_F should return "1". The debug flag should be "1" only when bit 7 is set, and the USB-C result should follow bit 6. The grouped case in the second switch should still catch the LAN, Ethernet, audio and GT IDs.